The gameplay test scene has no working skill buttons, so skill combat cannot be tested. The HUD's action panel needs two skill buttons, in skill slots 0 and 1, that go through the real flow: send the attack, show the server's cooldown, and come back when the attack is refused. Floating damage and exp text also needs a proper prefab, so hits and bar updates show without failing.

The scene builder wires the enemy prefab, GameManager and the pooling object, then opens the scene. It never fills the hidden PanelActionBtn's ListBtnNhanThuat, so ReloadBtnNhanThuat and SetupCoolDownBtn, which index into that list with bounds checks, have no buttons to work on. Before opening the scene, I'll take the panel with GetHidden, give it a fresh list, and add two BtnAttackSkill children named BtnNhanThuat0 and BtnNhanThuat1. Each gets IsNhanThuat set to true, and their places in the list make the buttons cover slots 0 and 1. A slot index of 2 or higher is skipped by the Count checks, which is fine here. The bi-thuat list stays unwired for now.

In the prefab loader, "Prefabs/VFX/VFX_UpText" currently falls into the generic GameObject/MonoBehaviour branch. TextUpManager probably reads a TextUp component from it, so I'll build it with Prefab<TextUp>(name). The combat test should then press the button with no target (no request sent) and press it again after changing target (skill 101, target 11). It should check that the button shows "3" and cannot be pressed during cooldown, and that an INVALID_ATTACK makes it pressable again. It should also confirm that the HP, mana and exp updates raise no exceptions.